After login, the game must get exactly one login result reply, whether the channel check succeeds, fails, or throws. Today the success path and the exception path each build and send their own reply. If something throws while the success reply is being built or sent, the game can receive a second, conflicting reply. The two copies can also drift apart. One reply per login is wanted.

Inside the callback, the try block fills in loginResult (success, or failure with "渠道信息错误：" plus the result). Then, still inside the try, it builds a MessageInfo of type LoginReturn with infoID m_info and calls SendMessageToGame. The catch block marks loginResult as failed with ex.Message, then builds and sends a nearly identical MessageInfo. It has a comment saying the game is waiting, so a failure must still get a reply. Because the first send sits inside the try, an exception thrown during serialization or during SendMessageToGame drops into the catch. The catch then sends again. So the game may see two LoginReturn messages, or a failure after a success that was partly delivered.

My plan is to keep the try/catch for working out loginResult only, and build and send the message once, after it. That keeps the promise that the game always gets a reply. Every path goes through the same code, so the two copies cannot drift. The tradeoff is that an exception thrown by the send itself is no longer caught here. I think that is acceptable, because resending through the same channel would probably fail too, but it is worth noting. A test should check that exactly one LoginReturn with infoID m_info is sent for a success, a channel error, and a thrown exception.